Two small spots in the window utilities carry needless noise. The default 80-pixel extended width for the notification window wraps a plain integer in a conversion call, and the process-path lookup stores its result in a temporary only to return it. Tidy both so they read directly, with behaviour unchanged.

When no placement is stored for the notification window, the restore path sets ExtendedWidth to a GridLength built from Convert.ToDouble(80). GridLength already takes a double, and the literal 80 converts implicitly, so the call adds nothing. I can pass 80 directly with GridUnitType.Pixel and get the same value. The comment above it about the 80-pixel default still holds. In the process-path helper, the code resolves the pid through GetWindowThreadProcessId, gets the Process, copies proc.MainModule.FileName into a local called path, and returns that local. Returning MainModule.FileName directly is clearer.

Neither edit changes behaviour. Reading MainModule can still throw, and that stays inside the existing try, so the catch still returns string.Empty. Nothing else needs to change. A test, if any, would check that the default extended width is 80 pixels when nothing is stored for the notification window, and that the path lookup returns an empty string when the module cannot be read.